The trade cell's confirm button picks "enough" or "lack" by comparing CanCompelte against IsComplete.no, while other code compares that same field with false or CanCompelte.On. The result should be read against the one shared server success code, consistent with other callers.

Right now the cell sets confirmButton.status to "enough" when CanCompelte equals IsComplete.no, for both the trade and the order-section branch. That name reads backwards for a "can complete" check, and other callers treat the same field as a bool or compare it with CanCompelte.On. So no two places agree on what the value is. The field now carries a ServerErrorCode, so I compare both branches against ServerErrorCode.NO_ERROR. NO_ERROR means "enough", and any other code means "lack".

I could keep a local enum or alias, but the guide step and the scroll-to-cell code move to NO_ERROR too, so one spelling serves everyone. The odd spelling CanCompelte stays as it is. A test should cover both _isSection branches and pin NO_ERROR to "enough" and a non-success code to "lack".